Loading a score sheet leaves the file handle open whenever the file is corrupt and deserialization throws. The file stays locked, so later saves or reloads of the same score file can fail. The file should always be released, whether the load succeeds or fails.

Right now the load opens the file with File.OpenRead, builds an XmlSerializer for ScoreSheet, deserializes, and only then calls Close on the stream. If Deserialize throws on a malformed or truncated file, control never reaches Close. The handle then lives until the finalizer runs, and until that happens the file probably stays locked for the next save. A missing file still throws from OpenRead as before. That case is fine, because no stream exists yet.

I'll wrap the stream in a using block so disposal happens on every path. A try/finally would do the same job, but using is shorter and is the usual form in C#. Because myScores has to outlive the block for the InitGodValues call, I declare it before the block. Exceptions from Deserialize still propagate to the caller unchanged. A test should load a corrupt file, catch the exception, and then check that the same file can be opened for writing right away.